The gold reward code still compares game types against the old `Game.GameType` names: LAB, MULTIPLAYER_CHALLENGE, DUEL, MULTIPLAYER_QUICKMATCH and MULTIPLAYER_RANKED. The enum now uses SP_/MP_ prefixed names, so this code no longer matches the rest of the project. It needs to refer to the current names so it builds and awards gold to each kind of game as it does now.

The reward calculation branches on the game type. Robots and lab games get a reward computed without reward vars. Challenge games take the multiplayer-challenge path. Duels and tower-like games record the custom-game flag and the opponent robot. Multiplayer quickmatch and ranked games give the opponent-surrendered flag only to the winner. The enum has been renamed across the project, and other callers already use SP_QUICKMATCH, MP_UNRANKED, SP_ADVENTUREMATCH and SP_TUTORIAL, so the old names here probably no longer resolve. I map LAB to SP_LABMATCH, MULTIPLAYER_CHALLENGE to MP_UNRANKED, DUEL to SP_QUICKMATCH, and the quickmatch and ranked checks to MP_QUICKMATCH and MP_RANKED. The branch logic and the `GameTypes.IsTowerLike` call stay exactly as they are.

The risk is semantic, not syntactic. Elsewhere, PRACTICE and the custom single-player "campaign" type also now become SP_QUICKMATCH. If they really share a value with duels, practice games would now enter the duel branch. That mapping still needs a look, and so does whether `IsTowerLike` was updated too. Tests should pin each type to its branch: lab games and robots get no vars, MP_UNRANKED follows the challenge-reward rules, SP_QUICKMATCH sets the custom-game flag, and only MP_QUICKMATCH and MP_RANKED winners get the opponent-surrendered flag.